When a stored configuration has a part whose child refers back to that part or to one of its ancestors, the builder does not link the existing instance. It builds a second copy instead, so the back reference points to a different object. Such cycles should resolve to the same part instance, so the built tree matches the stored references.

Right now the builder gives the new instance its configured UniqueID and then builds the children through GetChildren with the shared composableCache. Only after Built() does it add the part to the cache, and the comment says that is so the cache only ever holds finished parts. So while the children are being built, the parent is not in the cache yet. A child whose reference list points back at the parent cannot find it, and a fresh instance gets built. That is the duplicate. I move the cache insertion to right after UniqueID is assigned and before the placeholder handling and the child loop. This gives up the "only finished parts" guarantee. A part reached through a cycle may now be unfinished when it is linked: its children may be incomplete and Built() may not have run yet. That is acceptable for a back link. I still need to check whether anything reading the cache relies on entries being finished.

Since the part is already in the cache when it finishes, the later Add after Built() has to go. Otherwise the same key would be added twice, which probably throws for a dictionary-style cache. I also rewrite the comment before the child loop so it describes the new ordering. For the test, I use two Unknown-kind parts, each listing the other as its reference, and build the parent. The build should return, and the child's reference should be the very same parent instance, checked with Assert.Same.